In the business service's ad-in domain code, the local holding the per-business entry fetched from `m_adInBusinessMap` is called `adBusines`. The name is misspelled and does not say that this is the incoming-side business. It should be renamed to read clearly and match the naming used around it, with no change in behavior.

For a row with a non-null `ad_out_business_id`, the row handler gets or creates an `AdInDomainBusiness` in `m_adInBusinessMap`, keyed by that id. A new entry is seeded with `m_businessId`, the row's `ad_in_domain_business_id`, the out business id and `m_acceptNewBusiness`. The handler then calls `populateAdInRow` on the entry. The local is named `adBusines`, which is a typo and also drops the "In" that separates this from the ad-out objects elsewhere. I am renaming it to `adInBusiness`, which matches the type and the map name. This is part of a wider naming cleanup across the service: `i_triggeredAdInDomain` becomes `adInDomain`, numbered `sql1`/`dataSet4` get descriptive names, and `commint` becomes `commit`.

The variable is a method-local, so nothing outside the method refers to it. There is no semantic change. The `GetOrAdd` factory, the null check and the populate call all stay as they are. Existing behavior tests need no changes, and a compile is enough to confirm the rename.